The btp_IsAssignableTo type-check entry points in the wrapper classes, AccessControlRule among them, have no exception guard. A bad or freed handle therefore throws straight across the native boundary. These checks should fail gracefully, returning false and reporting the error through the host, as the other exported methods already do.

Right now btp_IsAssignableTo for AccessControlRule casts the IntPtr to a GCHandle, reads Target, and does an `is` test, all outside any try block. The comment above it says as much: the handle must be live, and errors go unreported. If the handle is invalid or already freed, the cast or the Target read throws. An exception escaping an unmanaged-callable export can bring down the host process. The neighbouring export methods end in a pattern that calls ExchangeHost.ReportException in a catch, so this method is the odd one out.

I'll wrap the body in the same structure the sibling classes are getting. A PyInterruptContextException returns false without being reported, probably because it signals an interrupt and not a fault. Any other exception goes to ExchangeHost.ReportException and then returns false. I'll keep the existing `(GCHandle) obj` cast and not switch to GCHandle.FromIntPtr, which avoids an unrelated behaviour change. The old comment becomes wrong, so it goes. The same edit applies across the many other wrapper classes. A test should pin down three things: a live handle to an AccessControlRule returns true, a live handle to another type returns false, and an invalid handle returns false with the exception reported rather than thrown.